The launch scene's intro cut-scene looks up the bob cut-scene skeleton data under "Initial_CutScene/bob_cut_scene_SkeletonData", but nothing provides it. The cut-scene needs an asset at that path with an animation that lasts as long as its texts, so the intro plays through and startup continues.

Right now the scenes class only registers the two scenes, FirstScene and GameScene, with their builders. RYFirstSceneManager runs the bob cut-scene in the launch scene and probably loads its Spine skeleton data by that resource path. With nothing registered there, the cut-scene has no skeleton or animation to drive it. I'll register an asset factory next to the scene registrations in the same setup block. It builds a Spine.Unity.SkeletonDataAsset with ScriptableObject.CreateInstance, names it bob_cut_scene_SkeletonData, and sets the duration of its "animation" to 25 seconds so the animation runs as long as the cut-scene texts.

One risk needs a look: GetSkeletonData(true) on a freshly created asset has to produce skeleton data that really contains an animation named "animation". Otherwise FindAnimation returns null and the factory throws. The cut-scene code probably also asks for that animation by the same name. A test should load the path and check three things: the asset name, that the animation exists, and that its Duration is 25. It should also check that the launch scene runs past the cut-scene.